If the Qobuz session ends while album search results are on screen, opening an album's sheet means its songs cannot load. The sheet's "Create a playlist" button should then stay disabled and the app must not crash, because there are no songs to act on.

The steps are: browse Qobuz, search "a", and wait for the "Late Quartets" album tile. Then log out of Qobuz through ServiceManager.it.LogoutAsync(ContentType.Qobuz) so the player refuses that album's songs. The album sheet, opened by long-pressing a row of recycler_streaming_albums, probably assumes its song load succeeds. If it does, the playlist buttons would be enabled over an empty or null song list, or a failed load would crash the app. I still need to check how the sheet handles a faulted or empty load, and fix it there so the buttons stay off.

The test has to wait until "Please wait" leaves the screen before it long-presses. Otherwise it could catch the sheet in its loading state and not in its result. It then checks that buttonCreatePlaylist shows "Create a playlist" as disabled. Finally it watches for about two seconds to confirm no "crash:" line appears, since a failed load might only throw after the sheet is already drawn.